Several generated form classes do not compile cleanly against the current LandaRio.Delf.Base library. In this Endless section class, the MaxRows default depends on a framework type name that may not resolve here, where names like Type are meant to mean the library's own types. The class should build without relying on that import, and the MaxRows default must still be the largest int value.

The constructor builds the MaxRows attribute with Int32.MaxValue as its default. buildRef later calls setExpr on attr[3408] with the same value, and a comment asks that both places change together. Int32 only resolves if System is imported, and this file probably does not import it. Importing it would make Type ambiguous, since this file uses Type.typeInt from the library. Other form classes handle the same clash with aliases for Type and EventHandler. Here the simpler fix is the int keyword, which needs no namespace and can't collide with anything. The sibling Endless classes get the same change, and some already use the literal 0X7FFFFFFF.

The value doesn't change: int.MaxValue is the same constant, so MaxRows still means no practical upper limit. I keep the constructor and buildRef in step as the comment requires. The other Endless and Group classes get related overload fixes, such as typed null casts, string-array names and plain int node numbers, and those still need a look project-wide. A test should check that the class compiles and that MaxRows still starts at 2147483647 in both places.